The competition screens built by the player scene builder lose the styling the real app gives them. On the "not yet" panel, the title "Wettbewerb beendet" renders at default size instead of the large heading size. On the failed-submission panel, the error message renders in the default colour instead of red. Both panels should look as they do in the real app, and the tests should catch any styling regression.

Today the scene builder creates the WettbewerbNOK errorText and the WettbewerbNotYet title as plain Kit.Text objects with no styling. The competition test already checks that these panels appear and show the right strings, such as "Bitte füll alle Felder richtig aus." and "Wettbewerb beendet". It never looks at how the text is styled, so the missing styling goes unnoticed. The app already has components that apply the theme, ColorUIRed and TextSizeLarge. I'll attach those to the two text objects rather than hard-coding a colour or font size on the Text. That keeps the values coming from the same place the rest of the UI uses.

In the test I'll inspect each object and pin the resulting values. WettbewerbNotYet/Center/title should report "fontSize = 65". errorText should report "color = RGBA(0.922, 0.000, 0.000, 1.000)". Those exact strings depend on the theme the components read, so I'll probably need to confirm them against an actual inspect output. errorText is inspected while the NOK panel is still open, before AbortButton is clicked.